Card "95"'s activated skill misbehaves when it is still running from an earlier turn. Today, as soon as the skill is evaluated in a later turn, it clears its stale state and reports that it can be used, even on the opponent's turn. The wanted behaviour is that a skill left running from an earlier turn is treated as a fresh activation. It should be usable only if its normal conditions hold right now: not on the opponent's turn, and yes in its owner's main phase. That keeps the card from firing out of turn.

In the Skill_NA_0095 activated skill, the execute check has a branch for when the skill was started in a different turn than the current one, meaning m_ExecTurn differs from state_info.Turn. Right now that branch calls Reset() and then returns true without any further check. The comment calls this a way to "release the stale state", but the true result is also what callers read as "this skill can run now". So once the turn number has moved on, the skill counts as executable no matter whose turn it is or which phase it is.

That is the root of the bug. The reset is correct, because state carried over from a prior activation should not leak into the new turn. The unconditional true is wrong. After the reset the skill is in the same position as one that was never started, so the right answer is whatever the ordinary condition check says. I plan to keep Reset() and replace the bare return with a call to IsExecute(state_info, current_player, target_player). That reuses the existing logic for turn owner, phase and any feature checks instead of duplicating it. Another option would be to return SetReady(false) and wait for the next evaluation. I reject it because it would make the owner's own main phase fail once before succeeding, which is also wrong. Re-checking right away gives the correct answer on the first evaluation.

I need to confirm that Reset() leaves the skill in a state where IsExecute behaves as it does for a fresh skill. The test should observe IsReady and IsRunning as false after a failed check. I also need to make sure IsExecute does not loop back into this same stale-turn branch. I expect it won't, because Reset probably clears m_ExecTurn, but I need to verify that. The comment on the branch also has to change so it describes a re-check rather than a release.

For the test, card "95" needs a real enough view object. Evaluating and starting the skill probably touches the card's visuals: front and back renderers, the power text, and the power, skill and select plates. The existing MakeCard helper only builds data, so I'll add a helper that builds an inactive GameObject with a Card component. It wires up the front and back meshes, a PowerText carrying TextMesh and MenuText, and the three private plate fields, set by reflection because they are non-public. Then it activates the object and calls SetCard. The test also needs a Cameras object with CCameraControl, a BattleScene, two players on the Field, and the card placed in the player's CharacterCard list with feature "フリーザ軍".

The test has to pin down three things. First, in the owner's main phase the skill is executable, starts, and reports IsRunning. Second, after ChangeNextPlayer moves play to the opponent, BaseIsExecute returns false, IsReady is false, and IsRunning is false, which shows the stale state was cleared and not re-armed. Third, after another ChangeNextPlayer back to the owner, BaseIsExecute is true and IsReady is true, which shows the stale skill is usable again under normal conditions.